Several rows in the SDT calibration summary carry the wrong identifier or label. When the reference or sample B mass is unknown, its key is the translated display text rather than a fixed name. An unknown gas row appears as "Gas 2 type" rather than the selected gas channel. The weight-calibration "date applied" row reuses the baseline's key. Rows must be identified consistently for comparison and lookup to work.

Each summary row is a triple of display label, value and a fixed key. In the unknown-mass branch the key is the localized Resources.SampleBMass or Resources.ReferenceMass, so the key changes with UI language. It should be the plain "SampleBMass" or "ReferenceMass", which I expect matches the known-value branch, though I still need to check that. The gas fallback labels and keys the row as Gas2Type. What it describes is the selected gas channel, so it becomes Resources.SelectedGasChannel with key "SelectedGasChannel". That resource probably already exists for the known case, but I need to confirm it. The weight command's TimeApplied row is keyed "SdtBaselineDateApplied", which clashes with the baseline row's date, so it becomes "SdtWeightDateApplied". The label and the DateTime.MinValue guard stay as they are.

There is a related bug in the cal data. The gas type is read from GasType1Id only when the sample gas input is Source2, which reverses the channels. It should read GasType1Id when Input1 is selected. Any other state, including Unknown, still reads GasType2Id, and a missing scalar still gives Unknown. Tests should pin down that a run selecting source one (Nitrogen, with Air on source two) reports Nitrogen. They should also check that removing the gas settings gives Unknown.